The showroom screen's button sounds are tied to SoundManager's old way of taking a pedestal: each call names the argument "pedestral", an unclear name for what is really just a parent object for the sound. SoundManager's PlayClipEnum is being reworked to take that object under a general name, so ShowRoomManager must call it the new way or it will not build. The click and error sounds on the next, select and upgrade buttons should keep playing from the pedestal as they do now.

Today every sound in the showroom input handlers goes through SoundManager.PlayClipEnum with a clip enum and a named argument, pedestral: pedestal. There are two kinds: button_click when the press is accepted, and bad when it is refused. A press is refused while the pedestal is rotating, an achievement is showing or a network dialog is open, when the tank is locked or not yet loaded, or when canClickNonMoneyButton or EnableInteraction is false. The pedestal transform is what the sound hangs from. Nothing in this file chooses a delay or anything else about playback.

PlayClipEnum's parameter list is changing. The pedestal argument is now called parent, which is a clearer name since the caller passes any object to attach the sound to. The float parameter that comes before it has to be written out too, so each call becomes the clip, 0f, then parent: pedestal. I am not certain that 0f is the same value these calls got before. It is probably the neutral value, but I still need to check what that float means in SoundManager and what default it had, so that the showroom sounds do not change in timing or level. Using the named parent argument keeps each call clear about which value is the pedestal, so I keep that style rather than passing everything by position.

There is nothing else to change in this file. The eight calls across the next-button, tank-select and upgrade handlers all have the same shape and get the same edit. The conditions that choose between click and bad stay as they are, and so do the text reset and the upgrade index parsed from the button name. Other scripts that still pass pedestral will break the same way, so I need to search the project for that name and for any old overload. The new boot-scene builder puts SoundManager on the GameManager root next to an AudioSource, so the manager exists for any scene that uses it.

A test should build the showroom with a pedestal and then press each button in both the allowed and the blocked state. It should check that the right clip plays, button_click or bad, and that the sound is parented to the pedestal transform. One case should press during a pedestal rotation, when a bad sound plays and nothing else happens.